Every manage-area list page repeats the same inline regular expression that checks the requested sort order before paging, and resets it to empty when it does not fit. The copies can drift apart. I want one shared rule that all list pages use, so the check stays consistent.

Today this image-item list, and the module, news, product, user, role, tag, key-value and other list views, each carry the same block before GetPager. If strOrder is non-null and does not match a pattern of word-character column names, each with an optional asc or desc, separated by commas and ignoring case, strOrder becomes "". A null value passes through unchanged. A fix in one page would not reach the others, and more pages are probably affected beyond the ones I have open.

I am moving the rule into one method, StringExpand.SafeOrder in MelteLio.Common.Expand. It takes the raw order and returns what to pass on, so each call site becomes one assignment and GetPager's arguments stay as they are. A shared helper is better than a base-class method, because these views sit in different namespaces and may not share a base. The helper must keep the current behaviour. Matching input comes back unchanged, non-matching input becomes "", and it must not throw on null, whatever it returns for it. Tests should check null, empty, "Id", "Id desc, Name ASC" and input with extra punctuation, plus any other call sites still needing a look.